The card wizard's CVV and card number checks accept any text that merely contains a valid-looking fragment. For example, "x123y" passes CVV, and a card number with an extra leading letter still passes. These fields should be accepted only when the entire entry is well formed, so that junk around a value is rejected before it is sent.

In InitializeValidationTypes, the CVV pattern "[0-9]{3,4}" and the CC_NUMBER pattern "[a-zA-Z]{2}[0-9]{13,16}" have no anchors. The existing comment says so: a match anywhere in the text passes. That means a five-digit "12345" satisfies CVV, and "XVI4111111111111111" satisfies CC_NUMBER, because a substring matches. The fix is to anchor both patterns with ^ and $. E_MAIL already uses that style. I leave the PAX name pattern unanchored, since this task is only about the card fields, and I rewrite the comment to say which patterns are anchored. Anchoring inside the patterns avoids changing CustomControlValidator itself, which would affect every rule, including the date-format entries that reuse the same field.

The test reaches the private validationTypes dictionary through reflection on ControlValidatorHelper and calls IsValid on a rule, passing an args array with the value and a null second slot. It should cover three cases. "12345" must fail CVV because it is too long as a whole. "VI4111111111111111" must pass CC_NUMBER. "XVI4111111111111111" must fail, because of the extra leading letter.